Several test classes that drive the phone app each keep their own private copy of the same small helpers. One is a "press the phone's back button and wait for the app to go quiet" step. The other is a "walk every element below this one" tree walk. The copies have already drifted apart. One back helper waits with Idle and another with Settle. One tree walk returns only Views and includes the starting element. I want one shared version of each that every test uses, so the tests behave the same way and stop duplicating harness code.

Right now this test class has its own static Back that calls Device.Back and then PhoneApp.Idle. Another test class has a private Back that calls Device.Back followed by Settle, and it also has its own recursive Descendants over LogicalChildren. A third class has Views, which recurses only through View children and prepends the element itself, plus Buttons built on top of it. The cause is plain: the shared PhoneApp harness already offers Tap, Do and Idle, but it offers neither a back press nor a tree walk. So each class grew its own copies.

I'll put Back and Descendants into PhoneApp next to Tap. Back calls Device.Back and then Idle. Descendants is the LogicalChildren walk, and its comment notes that callers must read it on the main thread. Then I delete the local copies and point the callers at PhoneApp.Back and PhoneApp.Descendants. I prefer this to leaving thin local wrappers, because wrappers would let the Idle-versus-Settle difference creep back in. Adding Descendants means PhoneApp also needs the System.Collections.Generic and System.Linq usings.

There are edge cases. The class that waited with Settle will now wait with Idle instead, and its web-history assertions after each back press still need to hold. I should check how Settle differs from Idle before I trust that. Views differs from Descendants in two ways. It includes the starting element, and it stops descending at non-View children. The swipe-icon lookup and Buttons now filter Descendants with OfType, so the root view is no longer a candidate. I'm assuming the tapped icon is always a child and never the swiped view itself. The existing tests already pin the behaviour down. Each back press must still land on the same page or URL, and the swipe and button lookups must still find exactly one match.